GetRelations in the open-order association component builds its result in a local named `tmp`. The name says nothing about what the array holds, which makes the method harder to read. Sibling panel code has the same kind of vague names. This method should use a name that says it collects item relations, and its behaviour should stay exactly as it is.

GetRelations builds an ItemRelation array from m_associateArgs. When the Parent is non-null and its EntityType is Sale, it makes two relations of type ItemType.OpenOrder: one for the parent and one for MoveToEntity. Otherwise it makes a single relation for MoveToEntity. Both use args.Item.ItemId and args.ItemDirection. The local holding this array is called `tmp`, which hides that it is the method's whole result. I'll rename it to `relations`. That fits the wider cleanup in the base panels, such as `e`/`o` becoming `entity`/`parent` and `tmpArg` becoming `updatedArg`.

I could rewrite the method as collection initializers, like the similar Associate code that uses `new[] { ... }`. But keeping the explicit sizing and index assignments means the only difference is the name, so review stays trivial and there is no risk of reordering elements. The branch condition, including the odd `(EntityType)EntityType.Sale` cast, stays untouched. Since this is a pure rename inside one method, no callers change. Existing tests of GetRelations, if any, should still pass unchanged: the Sale-parent case gives two relations with the parent first, and the other cases give one relation for MoveToEntity.